The entries month calendar in the JaltaVan form does not use an explicit font, so its look and size depend on what it inherits. This can differ from what is intended and throw off the layout. It should render in Arial at 8.25 points, consistently, wherever the form runs.

In the designer setup, EntriesMonthCalendar gets its anchor (top, left, right), its context menu, location (1, 55), a MaxSelectionCount of 42 and its name, but no Font. It therefore takes whatever font its parent provides. A MonthCalendar sizes itself from its font, so an inherited font that differs from the intended one changes the calendar's dimensions. That could crowd whatever sits below the 55-pixel offset. It also makes the calendar look inconsistent next to the other controls.

I'll set the font directly on the calendar in the designer-generated initialization: a new System.Drawing.Font of "Arial" at 8.25F, next to the other property assignments. Setting it on the calendar alone leaves the rest of the form's controls untouched, which is the narrow fix. Changing the parent's font instead would ripple through every child control. Whether other controls should also be pinned to Arial still needs a look. To check the result, I'll open the form and confirm the calendar renders in Arial and its size still fits without clipping or overlapping neighbouring controls.